Reports that declare their alert types in mixed case, such as ";Interview;ToAction;", never match a calendar task's alert. This means the document wizard fails to pre-tick them when it opens from a task. Matching should ignore case on both sides, so authors can write alert types naturally.

Right now AppliesToAlertType lowercases only the incoming Alert and wraps it in semicolons. It then does a case-sensitive IndexOf against AlertTypes. That works only if every report stores its AlertTypes in lowercase, and the comment admits this. Any report written as ";Interview;ToAction;" silently never matches. The new wizard probably relies on this check to pre-select reports when it is opened from a task's AlertType, so the silent mismatch matters. An empty Alert still returns False, and a miss still falls through to return False.

I'd rather compare with StringComparison.OrdinalIgnoreCase than lowercase both strings. It avoids culture pitfalls such as the Turkish i and keeps the semicolon delimiters exact. The comment needs rewriting to say matching ignores case. A test should confirm three things: "toaction" matches ";Interview;ToAction;", a partial like "action" does not, and "" returns False.